When a saved Escape Time IFS fractal has an unparsable "bail" or "scale" value, loading it silently falls back to bail 1.5 and scale 2.0. A freshly created fractal defaults to scale 1.3 and bail 4. Loading a bad value should give the same defaults as a new fractal, so results stay consistent.

The constructor sets _scale to 1.3 and _bail to 4, along with _minZ of -15 and _iterations of 5. When the parameter-setting switch handles "bail" or "scale", a failed double.TryParse resets the field to 1.5 or 2.0. Those values match the field initialisers, not the constructor. So an object built by the constructor whose saved value fails to parse ends up with a different fractal from a default one. The existing comments even record that mismatch as the intended fallback. I want the fallback to use the constructor values, 4 and 1.3. Changing the field initialisers instead would be wider in scope, and I would need to check first whether anything relies on them.

Note that TryParse writes 0 to the out parameter on failure, so the explicit reassignment is still needed. The odd indentation of the break statements does not change control flow. I will update both comments to describe the new behaviour. A test should feed a non-numeric string to "bail" and to "scale" and check that the results are 4 and 1.3, and that valid numbers still parse unchanged.